The flashing state machine has two state codes that collide with other codes. The abort state shares a value with another state, and the bit-rate "selection OK" inquiry step shares a value with the "wait" step. Because of this, transitions can land in the wrong branch. Each state needs its own distinct code.

Right now cfFSM_ABORT is 0x10. The other FSM states climb in steps, with the close-serial state at 0x65, reset-after-programming at 0x70 and user-boot-after-reset at 0x80. So 0x10 is out of place, and it probably equals an early state defined above, which would make abort indistinguishable in the switch. I give abort 0x90, the next free slot in that sequence after 0x80. It sits just before cfFSM_END at 0x11, which stays as it is.

In the inquiry group, cfINQ_NEWBITRATESELOK is 0x0171, the same value as cfINQ_NEWBITRATESELWAIT. After SEL at 0x0170, WAIT at 0x0171 and CONF at 0x0172, the obvious value for OK is 0x0173. With the duplicate, any switch over these values either fails to compile as a duplicate case or sends the OK step into the WAIT logic.

I still need to check that nothing compares against the raw numbers instead of the constant names. I also need to check that 0x90 and 0x0173 are not already used elsewhere in their groups. A test should assert that all FSM and INQ constants are pairwise distinct.